The pause screen's hero page behaves as if a player controls three heroes: it offers hero buttons 1–3 and treats allies as the player's heroes. In a match a player has exactly one hero. The page should show and select only that hero, with no buttons for other heroes. Opening it in a match should not freeze game time. Spending a skill point from the page should actually level the skill up on the server, as the HUD's level-up does, so the page and the match stay in step.

Right now the page builder allocates three hero icons and three hero borders. In the loop over 1 to 4, every index below 4 gets both a "Hero" and a "Skill" button, so PauseHero1 through PauseHero3 exist. That matched the old myHeroes, which returned the player's hero followed by myAllies. myHeroes now holds only heroInfo. Buttons 2 and 3 would point at heroes that aren't there, and icons indexed past the array would be wrong.

I'll size heroIcons and heroBorders to one element. The loop will add "Hero" only when i == 1, while skills still run from 1 to 4. The hero button's parameter stays i - 1, so the single button selects hero 0. I'm keeping the loop shape instead of splitting out a separate hero button. That way the naming (PauseHero1) and the EZButtonParameters wiring stay identical to the skill buttons. PauseCharacterStats probably iterates heroIcons when refreshing, so its loops need to tolerate a length-one array.

Two behaviours in PauseCharacterStats change alongside this. Showing the page sets Time.timeScale to 0, and in multiplayer that would stall the match, so the freeze has to be skipped when options.isMultiplayer. IncreaseSkillLevel currently sends a local message to the hero. It needs to go through NetInputController.IncreaseSkillLevel with a 1-based skill index. The test should cover the full path: open the pause screen, open Characters, press PauseHero1, PauseSkill2 and level up. Then the server-side skillLevels[1] should become 1 and the page should show level 1. The time scale should stay at 1, and PauseHero2 should be absent.